The shop test class names every test and section after internal job codes such as J16 through J22. It also refers to other flows by code, for example "the town as J02 leaves it". Anyone who does not know the job numbering cannot tell from a test name or comment what flow is covered. The codes also tie the tests to a list that may be renumbered. The tests should be named only for the behaviour they check, and the comments should describe flows in words. No test should change what it exercises or asserts.

Today the shop tests carry a prefix per job. The class header says "J16 buy gold or potions with crystals, J17 open a paid artifact box or pack…" up to J22 for mail. The comment on Town() reads "The town as J02 leaves it". Each group of facts is fenced by a banner comment like "// ---- J17 ----". Method names repeat the code, as in J16_BuyGoldWithCrystals and J21_LockedGiftBoxTellsWhereItOpens. The part after the underscore already says what the test does, so the code adds nothing a reader can use except a pointer into a numbering they may not have.

The fix is to drop the codes, not to translate them. The header keeps the same list of flows in the same order, just without the numbers. The Town() comment has to say what J02 was, in words. Going by what Town() calls, ReachTown(), that is the guest login, so "the town as guest login leaves it" is the plain phrasing. The banner comments go entirely. They carry only a number, and the facts are already grouped by flow with names that make the grouping obvious. I could swap the banners for worded section titles, but the header already lists the flows, so that would just repeat it.

For the method names, the remaining suffixes have to stay unique within the class once the prefix is gone. Checking them: BuyGoldWithCrystals, TooFewCrystalsAsksToGoToTheCrystalTab, OpenArtifactPack, ArtifactTicketOpensTheBoxWithoutItsPrice, ClosedArtifactSlotTellsWhereItOpens, TooLittleGoldOrCrystalsSendsNothing, ClaimFreeArtifactBox, WaitingButtonSendsNothing, BuyCrystalsWithRealMoney, StoreErrorShowsTemporaryError, BuyStarterPackage, NoOfferOnTheFirstQuest, StoreErrorKeepsTheOffer, OpenGiftBoxFreeThenPaid, LockedGiftBoxTellsWhereItOpens, TooFewCrystalsToOpenNowSendsNothing and ReceiveMailOneThenAll. The two store-error tests and the two "too few crystals" tests differ in their tails, so nothing collides.

Two of the names read less precisely without the prefix. StoreErrorShowsTemporaryError is about crystals, and StoreErrorKeepsTheOffer is about the package. Their bodies make that clear: one opens the shop and the other sets MainQuestId = 2. I leave them as they are rather than invent longer names.

Renaming xunit facts affects anything that selects tests by name, such as filters or run scripts that match "J16_" and the like. Those probably live elsewhere and still need a look, along with the other test classes that use the same J-codes in names and comments, so the whole suite ends up consistent. The comments inside test bodies, such as "The offer shows from the second main quest on", already describe behaviour and stay.

No logic changes. Town(), the helpers, the constants (Gold, Crystal, GiftBoxTicket, ArtifactTicket, IronOre), the Sent counter and every assertion stay as they are. The check is that the class compiles, discovers the same number of facts, and each passes or fails exactly as before under its new name. Nothing new needs to be asserted.